Some numeric expressions in the player shop/tooltip drawing code carry explicit float casts that do nothing. These are the price values passed to DrawPrice for misc items and relics, and the ring alpha in the buy-hold ring loop. The casts add visual noise and suggest a type conversion that isn't happening. Clean them up so the code reads plainly, with no change to rendering behaviour.

In the tooltip code, the misc-item branch passes MiscItemCatalog.itemDef[target.miscItem].price to DrawPrice wrapped in a (float) cast. The relic branch does the same with RelicMgr.relicDesc[target.relic].cost. If DrawPrice's parameter is a float and those fields are numeric, the compiler converts them implicitly, so the casts are probably redundant. I should confirm the field types and the DrawPrice signature first. If price or cost were, say, a double, dropping the cast would stop the code compiling, so removing the casts assumes both are ints or floats. In the ring loop, ringAlpha is computed from a conditional whose two branches are already the float literals 0.4f and 1f. Casting that result to float is plainly a no-op.

I'm leaving ringShade alone. There the conditional yields the ints 0 and 1 and is then cast to float. That cast is a real conversion, even though writing 0f and 1f would be tidier; it's outside what I'm trying to tidy. There's no behavioural edge case here, since the values reaching DrawPrice and the alpha stay identical. Nothing else in the file needs to follow. A test would only need to check that the build succeeds and that prices and the ring render as before.